Running a saved search from the add-in finds nothing, because the add-in looks for the search definition under the user path as "<caption>.xml". The wizards save searches as "<caption>.ini". The add-in should open the file the wizards actually write, so that saved searches like "Offen" work again, with or without a scope and date range.

Both search overloads in InxAddin build the path the same way. They join systemInfo.CobraServerBenutzerPfad, search.Caption and ".xml", then pass it to inxHelper.GetQuery. The overload without dates passes Nothing as the scope and DateTime.MinValue for both bounds. The other overload passes scope, from and [to]. The wizards write the search definition as an IniSearch file ending in ".ini". So the "Offen" search is saved as "Offen.ini", while the add-in asks GetQuery for "Offen.xml". I don't want a fallback that tries both extensions. The wizards are probably the only writer, and keeping ".xml" alive would only preserve the mismatch. The fix is to change the extension to ".ini" in both overloads and correct the comment that describes the file name.

The tests in SucheTests build their IniSearch fixtures with the ".xml" name and call GetQuery with "Offen.xml" and "Kunde.xml". They only pass because they use the same wrong name on both sides. They need to switch to ".ini" so they match what the wizards write. The tests should then confirm three things. A search saved as "<caption>.ini" returns its hits within the date range. It returns Nothing when there are no hits. A scope of None, or a group scope without documents, also gives Nothing.